A FASA-type assessment entry, other than one described as "Final", closes its exam plan only when it is first created. If the entry is saved again later, for example after it is marked complete, the exam plan stays open. Any save of such an entry should close the plan, not just the first.

In OnSaving, the code checks Session.IsNewObject(this) and does two things inside that branch. It sets Status to "Generated" and, for FASA assessments whose Description is not "Final", calls StatusUpdate to close the exam plan. So the plan is closed only at creation. Later saves never reach StatusUpdate, even when InchargeStatus changes. That is why an entry completed after it was created leaves its plan open. The fix is to keep the Status assignment on the new-object path and move the FASA/"Final" check and the StatusUpdate call after that branch, so they run on every save.

This means StatusUpdate now runs on every save, so it needs to be harmless when called more than once. I should look at its body to confirm it only closes the plan when the entry is actually completed, as the new comment says. I also want to check that Assessments can never be null on a later save.

A test should cover these cases. First, a FASA non-"Final" entry saved, then marked complete and saved again, ends with its plan closed. Second, a "Final" entry never closes its plan. Third, Status keeps its value across later saves.